The doc comments in the Kafka infrastructure code cite "spec Section" numbers, such as 3.2, 9.1, 12.4 and 21. Readers of the code cannot follow these references, and they go stale as the spec changes. The comments should describe the behaviour on their own terms and no longer cite section numbers.

In MskTokenRefresh, three doc comments end with a spec pointer: the class summary cites Sections 3.2 and 9.1, the Principal constant cites 3.2, and Refresh cites 9.1. The prose around each pointer already says what matters. The token is generated on the thread pool and waited for a bounded time, the principal is "Garvotec", and a failure is lodged so the client waits for the next attempt. So the references add nothing a reader can check, and they tie the code to a document's numbering. I am dropping only the parenthetical and leaving every explanatory sentence as it is. I am not rewording them into links or a different citation style.

The same kind of citation sits in the topic-deletion helper and in OpenProducer's Fatal property, and probably in other files, so I am sweeping those too. A search for "spec Section" afterwards should come back empty. This is comment-only: Principal's value and Refresh's behaviour stay the same, so no test changes. The build just needs to stay clean.